The settings window goes stale when settings are changed somewhere else while it is open, such as by onboarding, the tray menu or hotkey toggles. The pages keep showing old values, and a later save quietly writes them back over the newer ones. Pages with unsaved edits should be left alone. When no model is saved or the saved one is gone, the automatic default can land on a platform model the user's plan can't use. Finally, switching the API environment on save doesn't report the account change to listeners. All three should behave correctly.

Today the settings-changed handler in SettingsViewModel drops events until `_isLoaded` is true. After that it does targeted syncs, for example re-reading preferred languages into General when that page isn't dirty. It has no general path for a change to the hotkey, audio, general, model-lifecycle or workspace sections made by another part of the app. Those pages keep their loaded snapshot in `_originalSettings` and in the sub-VMs. The next save then writes the old values back. That is the real harm: the user never touched the setting, yet their tray or onboarding choice gets undone.

I'll define the sections these pages own once, as a static set derived from the change kinds through `JsonSettingsService.SectionsOf`. On an incoming event I compare that set with the sections of `e.ChangeKind`. Comparing sections rather than raw flags seems right because several kinds probably map to overlapping sections, and sections are what actually get written. If they overlap, the save didn't come from this window (`SavedBy != "User"`), and `HasAnyDirtyPage()` is false, I call `LoadSettingsAsync()` and return. The full reload already does everything the targeted branches below would do. I chose a whole reload over more per-page patches because the patches only cover the cases someone thought of, and a reload can't drift from the on-disk state. Skipping when any page is dirty keeps unsaved edits from being clobbered. The cost is that a dirty page can still save over the outside change, but that is the user's explicit choice. The `SavedBy` guard matters because our own saves must not trigger a reload loop or reset the UI mid-save.

The hands-free page is separate: it manages wake-word settings and saves under its own tag. On a `WakeWord` change not saved by "HandsFree", and with that page not dirty, I reload just `HandsFree.LoadAsync()`. I check this before the general reload, so a wake-word toggle from the tray reaches that page even when another page is dirty and blocks the full reload.

The second problem is in the model fallback chain. When the saved model ID is missing or absent, the restore code and the retry loop fall back to the admin default, then to the first `ModelCategory.Platform` item. Neither step checks whether the model is available on the user's plan, so a free user can end up with a model the picker itself would refuse. I'll add one predicate, `CanUse`, that applies the picker's existing rule from `Controls.ModelSelector.NeedsPro` together with the tier flags already on `WhisperModel`. I'll use it in both admin-default finders and in every platform fallback. An explicitly saved ID still resolves as before; only fallback picks are filtered. If nothing passes, the result is null, the same as when no models are loaded.

Third, `ApplySelectedEnvironmentAsync` runs before the save and can rewrite `PlatformAccount`, but `changeKind` only reflects the page. Listeners for account info then never hear of it. I'll record `ApiEnvironment` before the call and OR in `SettingsChangeKind.AccountInfo` if it changed. I still need to check that `SectionsOf(AccountInfo)` covers the account section so the write really includes it.

Tests should cover several cases. An external save touching the general section reloads the page when it's clean and leaves it alone when dirty. A save tagged "User" doesn't reload. A wake-word change from the tray reloads HandsFree only when it's clean. A free-tier user with no saved model never gets a model that needs Pro. An environment switch emits `AccountInfo`.